When a pick list is loaded with inactive items excluded but the object type has no active filter configured, the generated query comes out wrong. The "where" clause and its active condition should be included only when there is an actual active filter to apply.

Right now, whether the query gets a " where " clause depends partly on !IncludeInactive. Inside that block, the same flag decides whether activeFilter is appended to Select. If IncludeInactive is false but activeFilter is empty or whitespace, nothing useful gets appended. If that is the only condition, we still emit " where " with no predicate after it, and the trailing-and trim probably cannot fix that. Some pick list types likely have no active column, so they never set activeFilter, and they break as soon as a caller excludes inactive items.

I'll key both checks on !String.IsNullOrWhiteSpace(activeFilter) and stop using the flag there. I'm assuming activeFilter is only filled when IncludeInactive is false; that needs a look where it's built. Otherwise a filter could apply even when inactive items are requested. The ordering of variant, tag, active, preselected and text stays the same. Tests should cover three cases: IncludeInactive false with no active filter and nothing else, which should give valid SQL with no "where"; the same with a filter, where the condition is present; and IncludeInactive true, where the condition is absent.